The SQL Server common code is moving from the Torritix.Tuning namespaces to ZenmeMex, and the DBVersions and TIndexType enums are getting one consistent set of member names. This XML helper still imports the old namespaces and uses the old members: BEFORE2000, Y2005, MSSQLAzure, NON_SUPPORTED_DBVERSION and so on. It also maps "NONCLUSTERED" to TIndexType.None, which other code is starting to treat as "no type set". Please bring this file in line so it builds against the renamed types. The XML text it reads and writes must not change, so existing saved files still load.

This class holds the tag names and version texts for index XML, plus the conversions between enums and text. ParseTIndexType accepts exactly four upper-case strings and throws on anything else. TIndexTypeToText does the reverse and falls back to "NONCLUSTERED" for anything it does not list. ParseDBVersions and its partner map the C_DBVERSION_* constants to DBVersions members and back. A missing or unknown text becomes NON_SUPPORTED_DBVERSION, and that member writes out as C_DBVERSION_NONE. All of this is written against Torritix.Tuning namespaces and enum member names that are being retired.

The need is mostly mechanical, with one real behaviour point. The sibling files use yet other spellings: SQLServer2005, SQLSvr2000SP1, NonClustered. They are all moving to a single set: SQL7, SQL2000, SQL2005, SQL2005SP2, SQL2008, SQL2008R2, SQL2008R2SP1, SQL2012, SQLAzure, Unknown, and Nonclustered and UniqueNonclustered for index types. The behaviour point is the merge code in the index object. It is switching its "skip if unset" check to compare against TIndexType.None. Here, "NONCLUSTERED" currently parses to None. Once that merge change lands, a parsed nonclustered index would probably look unset and never be copied over. So "NONCLUSTERED" has to map to Nonclustered, and "UNIQUENONCLUSTERED" to UniqueNonclustered. The doc comments that describe the NONCLUSTERED mapping and its fallback should name Nonclustered too.

For the version mapping, I'm pairing each old member with its obvious new one. BEFORE2000 becomes SQL7, MSSQLAzure becomes SQLAzure, Y2012RCO becomes SQL2012, and NON_SUPPORTED_DBVERSION becomes Unknown. I'm deliberately leaving the C_DBVERSION_* string constants and their values untouched, including C_DBVERSION_BEFORE2000 and C_DBVERSION_2012RCO. Renaming them to match the new enum would be tidier, but those strings are what sits in saved XML. Changing them would break loading of existing documents, and the constants may be referenced elsewhere. The warning comment about "SQLAzure" only needs its enum name updated.

On edge cases: parsing stays case-sensitive, so lower-case type text still throws, with the same message. An absent or unrecognised version text still ends up as the "unknown" member, now called Unknown. The enum now also has members such as SQL2014, SQL2016 and SQL2017, and this switch does not list them, so they take the default branch and write out the none text. I'm not widening the version texts in this change. How newer versions are meant to serialise still deserves a separate look before anyone relies on saving them.

Other work rides along. The using directives and namespace declaration move to ZenmeMex.Common and ZenmeMex.SQLSvr. The three fully qualified calls, to TCommon.DateTimeToStrWithConversion and TXMLOperator.HtmlEncode, need the new prefix. The advanced-option file and the access helper are being updated in the same sweep. Anything else that still names a Torritix namespace or an old enum member will show up as a build error and needs the same treatment.

A test should pin down round-trips for every listed DBVersions member through text and back. It should also check that each C_DBVERSION_* constant parses to the expected new member, so the stored XML format is fixed in place. For index types, it should assert that "NONCLUSTERED" parses to Nonclustered and not None. It should also check that all four texts round-trip, that lower-case input throws, and that an unlisted type writes "NONCLUSTERED".